The UI test helpers break on the newer tests under Mono. Answering a file dialog with OK closes it with no file name, so tests that save or open a file get nothing. Closing Mono's file dialog too soon makes its folder-reading thread fail. An assertion that fails inside a dialog answer does not reach the test: the dialog stays open and the run ends in a timeout. Reading the card through the HTML document does not work in this environment. Tests should report dialog failures plainly and read the card text that is actually shown.

Right now `Ok` only sets `DialogResult = DialogResult.OK`. For most forms that is enough. A file dialog, though, takes the chosen name only through its own Open or Save button, so OK returns with an empty file name. I want `Ok` to look through the form's controls for a Button whose text is "Open" or "Save" and call `PerformClick` on it. If there is no such button, it falls back to setting OK as before. The search only covers direct children of the form. If Mono places those buttons inside a panel, this will miss them, so that still needs a look.

`AnswerDialogs` answers a modal form the first time it sees one. Mono's file dialog reads its folder on a thread of its own, and that thread fails if the dialog disappears before it finishes. I will record in a `seen` dictionary when each form first appears. Any form whose type name contains "CommonDialog" waits until one second has passed, and other forms are still answered at once. A fixed delay is crude. But the dialog gives the helper nothing to wait on, and one second per file dialog is a small cost. The entry is dropped when the form is answered. A dialog that closes by itself before that would leave a stale entry, which is harmless.

The answer currently runs through `f.BeginInvoke(answer, f)`. If an `Assert` inside it throws, the exception happens in the message loop and never reaches the test. The dialog stays up, and `Run` eventually gives "The UI thread did not finish." I will wrap the answer so that an exception is caught and the first one is kept in `answerError`. The dialog is then set to Cancel so the UI code can continue. `Run` will rethrow `error ?? answerError` and clear `answerError` for the next run. A failure in the test body itself still wins over one from an answer. The new document tests depend on this, because they assert inside answers.

`Card` read `UkazNetApp.hDoc.body.innerHTML`, and that does not give the shown text here. Instead it will find the `AxSHDocVw.AxWebBrowser` on the form and return the Text of the TextBox inside it. The browse tests check strings like "Заглавие  Гайки" and an empty card for an empty grid, so the getter must return exactly that text. A test should show that a failing assert inside an answer is reported as itself, not as a timeout, and that OK on a save dialog yields a file name.